When a person import from Škola Online finishes, the summary dialog's title reads "Import osob ze systému Škola Online by dokončen". The word "by" is a typo for "byl", so users see broken Czech. The title should read "…byl dokončen", like the other import dialogs.

After SolFunctions.ImportPeople returns, the import handler shows a MessageBox with report.Summary and asks whether to open the detailed report. If the user answers Yes, it calls ReportViewDialog.Show(report). The dialog's caption has a dropped letter: "by" where the past tense "byl" is meant. The Stravné 5 import uses "Import osob ze systému Stravné 5 byl dokončen" and the Stravné 4 view model uses "Import osob byl dokončen", so the Škola Online caption should follow the same pattern.

The fix is to edit that one string literal. Moving these captions into a shared resource is tempting, since the same sentence is repeated across importers, but it is outside the scope of a typo fix. It would also be uneven, because the other handlers still use inline Czech literals. The message body, the YesNo buttons and the report flow all stay as they are. Nothing needs a test beyond checking the caption text, but I should search the rest of the project for other copies of "by dokončen".